Two timing checks in the Qi test cases, Tcomplete after an End Power Transfer packet and Tfault, can fail on captures where an expected packet is missing. Those captures should instead be reported as not terminating power, not stop the test.

Today both blocks only check that qIP, the later selection phase, is non-null. Then they call GetExpectedPacketfromPhase(qIP, MsgType.MSR_MSG_FOD_STATUS, 1) and go on to measure from the end of the EPT packet. In the Tcomplete block, qiPing is probably used in that measurement. In the Tfault block, qiEptSent probably plays the same role. Either of those can be null, and so can the FOD status packet the lookup returns. When that happens the timing code probably dereferences null and the test faults instead of reporting a clean result.

I'll widen each guard to also require the reference packet (qiPing or qiEptSent) and a non-null lookup result. That way every missing piece falls into the existing else path, which the comment says means the base station did not terminate power. The lookup runs twice, once in the check and once in the assignment. That is a little redundant but harmless, and it keeps the change small. Tests should cover a capture where each of the three pieces is missing in turn, and check that no exception occurs and the failure verdict is reported.